Triggering the same schedule a second time, or having a user start more than one schedule request, fails. This is because the persistence model allows only one request per schedule and one per user. Each run should get its own request, end Done, and keep its own log.

ScheduleRequestConfiguration maps Schedule with HasOne(...).WithOne() and User with HasOne(...).WithOne() keyed by HasForeignKey<ScheduleRequest>(x => x.UserId). EF Core treats a one-to-one dependent's foreign key as unique, so it probably creates a unique index on the schedule key and on UserId. A second request for the same schedule or user then breaks that constraint, or EF swaps out the earlier dependent. Either way, two triggers of one schedule cannot both leave a request and a log. Both relationships are really many-to-one. I'll switch them to WithMany() and use the non-generic HasForeignKey(x => x.UserId), keeping IsRequired and the cascade delete so that removing a user or schedule still removes its requests. A migration is probably needed to drop the unique indexes. That still needs a look.

The host test should trigger one schedule twice. It should then expect two requests, both on "sched-online", set each to DONE, and see two log items. Each item should show status DONE and "sched-offline" as unavailable.